The menu test confirms that the fire-button slider saves its preference, but it never checks the graphics sliders. The quality and resolution choices made in the menu also need coverage, to confirm the labels update and the choices take effect once a flight starts.

At present the test clicks near the right end of sliders[5], waits, and asserts that Play.Pref("FireButton") is 8. It then starts a flight and holds Fire8 to check that bolts spawn. Nothing covers the other sliders. Judging by what I am about to assert, sliders[2] is probably quality and sliders[4] is probably resolution. I plan to click the left edge of sliders[2] (x + 1) and the right edge of sliders[4] (x + width - 1), with the same short Play.Wait(0.1f) after each click that the existing code uses.

Before the flight starts, the test should see the label text "1920x1080" through Play.Shows. After Flight.Start() it should check that QualitySettings.GetQualityLevel() is 0 and that Screen.width is 1920. That shows the settings actually reach the engine and are not only stored. Clicking at the extremes keeps the result deterministic without knowing the step count. I assume the far right of the resolution slider maps to 1920x1080, and I still need to check that the slider's option list is fixed and not read from the host's supported resolutions.